The "Documents Required" checkbox on the order form has a misspelled field name, chkDockRequired, while its neighbour is chkDocsReceived. The name should be chkDocsRequired so the two fields match. That makes the control easier to find and less confusing for anyone working on the form.

The form declares a CheckEdit called chkDockRequired. It is bound to the "DocumentsRequired" property on bsOrders, captioned "Documents Required", read-only, and added to xtraScrollableControl3 next to chkDocsReceived. "Dock" is a typo for "Docs". Because the name is used in several places, every reference has to change together or the build breaks. Those places are the field declaration, the constructor call, the BeginInit/EndInit pairs on its Properties, the property-setting block including the Name string, and the Controls.Add call.

A plain rename is all that is needed. The data binding, caption, location, tab index and styling stay as they are. The Name string also changes to "chkDocsRequired", so anything that looks the control up by name probably needs a check. I still need to search the rest of the project, such as hand-written code-behind, event handlers and resources, for any leftover chkDockRequired. A successful compile, and the checkbox still showing the order's DocumentsRequired value, confirm the rename.